Every property setter in our view models repeats the class name in its change notification, for example RaisePropertyChanged<CarouselImageViewModel>(x => x.ImagePath). This is noisy and easy to get wrong when code is copied between classes. Notifications should read with just the property selector, with no change in behaviour.

Today each setter in CarouselImageViewModel, and likewise in ImageDefinitionViewModel, ProvinceViewModel, the loyalty view models and the others, calls the generic base RaisePropertyChanged<T> and passes the class name explicitly. The base method probably cannot infer T from a lambda like x => x.ImagePath, because the lambda's parameter type is exactly what is unknown. That is why the type argument is written out everywhere.

I will add a small private RaisePropertyChanged overload to each class. It takes an Expression<Func<TSelf, object>>, where TSelf is that class, and forwards to RaisePropertyChanged<TSelf>. The call sites can then drop the type argument. The forwarder is per class because it has to fix the class type. Changing the base signature would touch far more and could break other subclasses. A private overload with a non-generic parameter should be chosen over the generic one, but I still need to check that overload resolution does not become ambiguous. Selectors on value-type properties like HeightRequest get boxed through object, so I must confirm the base still pulls the right member name from a Convert node. A test should set each property and check that PropertyChanged fires with the exact property name, and that it stays silent on setters whose value does not change, except IsSuccess in SignInAnswerViewModel, which notifies even when the value is unchanged.